The chart view model only lists channels that the channel manager adds after the view model is built. Channels detected earlier never appear. Also, when a session's points are spread over its recorded span, the last point lands one step before the recorded end time. Every channel should be listed, and the timeline should end exactly at the recorded end.

Right now the constructor only subscribes Channels_CollectionChanged to channelManager.Channels. Anything already in that collection is never handled, so channels that detection finds before this view model exists stay missing until some later change. The simplest fix is to call the same handler once, right after subscribing, with an Add event that carries a snapshot of the current channels from ToList(). That reuses the existing add path instead of copying it. Subscribing first and replaying second means a channel added in between could, in principle, be handled twice; the handler probably needs a look for duplicate handling. The channel configuration view model has the same gap and gets the same treatment, including its doc comment.

In the timing code, the interval is span.Ticks / dataInSeries. N points have only N−1 gaps, so the last point falls short of end. Dividing by dataInSeries − 1 puts it on end, and Math.Max(…, 1) guards a single point from dividing by zero. A test should check that a pre-populated manager shows all its channels, and that the last spread timestamp equals the recorded end.